The P8 vitals tests open real screens, an IO sheet and a TPR vitals form, and never release them. The forms pile up across the test run, holding grids and connections, and that can make later tests slow or flaky. The TPR save test also depends on leftover rows in the TPR log table from earlier runs, so its log assertions can be thrown off by stale data. Each test should clean up the screens it opens and start with a clean log for its test chart.

Right now the helpers that build the screens create a frmIOSheet or a TprVitalsForm, run Environment_Setting (and mSearch for the IO sheet), and hand the control back. Nothing disposes it afterward. Since these are WinForms controls carrying FarPoint spreads, every test leaves a live control behind. The TPR test clears nstpr for chart P8T001 and inserts its seed row, but it does nothing to nstprlog. The test name says it expects a log entry for each save, so rows left over from earlier runs would probably distort those checks.

The test framework creates a fresh class instance for each test and disposes it when the test ends. So I'll make the class implement IDisposable and keep a list of the controls opened. Each factory adds its control to that list, and Dispose releases them all and clears the list. That is simpler than adding try/finally blocks to every test, and the helpers already form the single point where screens get created. The list is Shared, so I need to clear it in Dispose. If the tests in this class ever run in parallel, a shared list could be a concern, but tests inside one class run one after another, so that should be fine.

For the log, the table lives in the log database under WSREC.DBDir & "log", and it may not exist on a fresh setup. I'll guard the delete with TableExist and run it through My_EXECUTE against that database rather than Db.Exec. The delete happens after the form is built and before anything is saved, so the log starts empty for P8T001. The test should then confirm that one log row appears per save.